Across the SQL Server data-access classes, the paged and unpaged search methods put the result of ExecuteDataTable into a local DataTable and then return it on the next line. The temporary adds noise with nothing gained. The methods should return the query result directly, and their behavior should stay exactly the same.

In this profile DAL method, the code builds the parameter array and asks SqlHelper_Extend.DoPageInfo for the paged SQL text in strSqlPageInfo. It then runs ExecuteDataTable with that text, the same parameters and CommandType.Text, stores the result in dt and returns dt. The local variable is never read anywhere else, so returning the ExecuteDataTable call directly gives the same object and the same exceptions. I'm making only this change, and I'm leaving the rest alone, including the two separate DBConnection.GetSqlHelper(customerToken) calls. Merging those into one shared helper would change how often GetSqlHelper runs, and that is beyond a simple tidy-up.

The same pattern shows up in many sibling DAL classes, some paged through DoPageInfo and some run unpaged. I'll apply the same edit to them and keep their existing comments about paging and null pageInfo. No new tests are needed. The existing search tests should still get identical DataTables for the same inputs.